When I tick "Keep the sent copy in 'SentBox for PDF Courier'" while sending through PDF Courier, the copy filed in that folder is not put back the way I wrote it, as the copy in Sent Items is. It should show my original subject and my original To, CC and BCC recipients. Otherwise that folder holds mail that does not match what I sent. This should also work when the add-in starts on a new mailbox with no stored settings.

The events class handles mail arriving in Sent Items through SentboxFolderItemAdded, which puts a sent copy back into the form the user wrote. The PDF Courier sent folder, found through GetPdfCourierOutboxFolder, has no ItemAdd listener, so copies filed there are never restored. Where the other folder events are wired up now needs a look. I want one constructor that takes the application and does all the wiring: it resolves the MAPI namespace, the default Inbox, Outbox and Sent Items folders and the two PDF Courier folders, then subscribes ItemAdd, ItemChange and ItemSend.

I keep each Items collection in its own field, not just the folders. Outlook stops raising events on an Items wrapper once nothing holds a reference to it. I point the PDF Courier sent folder's ItemAdd at the existing SentboxFolderItemAdded and do not write a second handler, because the restore is the same job and two copies of that logic would drift apart. I still need to check that the handler does not depend on which folder raised the event. I also need to check it is safe to run twice: if a copy lands in Sent Items and is then moved into the PDF Courier folder, it is restored twice, and the second pass must change nothing. On a new mailbox, GetPdfCourierFolder and GetPdfCourierOutboxFolder have to create their folders, or reading .Items fails.

A test should start the add-in on an empty registry and send a mail to a To, a CC and a BCC recipient with the sent-box option checked. It should then check three things: the copy sits in "SentBox for PDF Courier", it carries the original subject without the " - Sent by Cyritra PDF Courier" suffix, and it lists the original three recipients with their types. It should also check that each PDF Courier folder exists exactly once.